On the My Drive Insights tab, the visibility of the two groups is backwards. When the user has scores, the no-score placeholder shows and the populated insights are hidden. When there are no scores, the populated group shows instead. Each group should appear in the opposite state, so users with scores see their insights.

Right now noScoreGroup is bound to IsEmpty with Invert(), so it is visible when IsEmpty is false, which means when scores exist. populatedGroup is bound to IsEmpty directly, so it shows only when the tab is empty. The comment above the bindings describes this same pairing, so the comment and the code agree with each other and are both wrong. The fix is to move the Invert() from the no-score binding onto the populated binding and rewrite the comment to match. I considered flipping only one binding, or flipping the view-model property. Flipping one would leave both groups in the same state. Changing IsEmpty would change its meaning for anything else that reads it, so the swap stays in the view.

The UI test already taps Insights and checks for "Leave your phone alone". I'll add two checks for the populated scenario: my_drive_insights_populated_group must be present and my_drive_insights_no_score_group must be absent. The empty case probably deserves its own test later.